The inventory slot script is hard to read because its local variables have meaningless names. Item names are held in `text`, the loop index in `num`, a single float reused for every easing and colour blend is also `num`, and the flag that decides whether the charge readout shows is `flag2`. There are also redundant float casts and a temporary that exists only to feed a switch. I want the icon selection, Start and Update code to read clearly so the easing and charge logic can be followed and maintained. Runtime behaviour must stay exactly the same.

Right now the icon selection copies `myItem` into a local called `text` and compares it against each item name and, for all but `stun`, `armor` and `tagger`, its "+" form. Start walks `allItems` with an index called `num`, and it stores `UnityEngine.Random.Range(0, 5)` in `num2` only to switch on it. Update declares a float `num` and a bool `flag2` at the top. `num` is reused for several jobs: the square-root tag flash, the smoothstep slide-in and selection offsets, the charge-style interpolation, the charge white flash, the flicker alpha and the discard blink period. `flag2` starts true and is cleared when infinite charge is on in challenge or single mode, when `showCharge` is false, or when `myItem` is empty. It then gates the charge display. None of this is wrong, but the names hide what each value means.

I'll rename the locals by role. `text` becomes `item`, the Start loop index becomes `i`, and `flag2` becomes `showChargeReadout`, which matches the comment about hiding the charge readout. For the reused float I considered giving each use its own local, such as `flashBlend` or `slideT`. Every use of it is an interpolation factor fed to `Lerp`, `Pow` or an alpha, though, so one name, `blend`, fits all of them. Keeping a single declaration also keeps the `default(float)` initialisation and scoping exactly as they are. Splitting it would touch more lines for little gain. `flag`, which is only compared against `chargeOscillator`, I'll leave alone for this pass.

I'll inline `num2` straight into the switch. The call still runs once at the same point, so the random draw is unchanged, and the comment about the exclusive upper bound still applies. I'll also drop the `(float)` casts on the decrements of `chargeShake`, `flickerTimer`, `containerShake` and `iconShake`. That only works if `GodControl.realDeltaTime` is a float. It is compared against `0f` here, so it probably is, but I need to check its declaration. If it were a double, removing the cast would stop the code compiling.

The renames must not collide with existing fields or other locals in these methods. I'll check that the class has no member called `item`, `blend`, `i` or `showChargeReadout` that would be shadowed or that other code reads through a local. The comments that mention values, such as "a shake of 0.25 still gives a 0.5 blend" and the smoothstep example at t=0.5, stay accurate because only the variable name changes. The early returns in the icon chain, including the fall-through to the tagger check, keep the same order and conditions.

Nothing else should need to change. All the renamed identifiers are method locals, so no other script can refer to them. Serialized Unity fields are untouched, so scenes and prefabs are unaffected.

There is no new behaviour for a test to pin down. What matters is that the code compiles and behaves identically. The icon texture, scale and offset per item must not change, `stun`, `armor` and `tagger` must still match only their bare names, and the charge readout must still hide under infinite charge or an empty item. The slide-in, selection and flicker easing and the discard blink timing must also be unchanged. A quick in-game check of a few items, a charge change and a gadget drop should confirm it.